The "My resources" features of the teacher client have no end-to-end test coverage. These are uploading a file, deleting it, adding a region resource, and opening a resource into the viewer. Tests are needed that prove each works against the stub ECP server. In particular, a downloaded file must match the server's copy byte for byte.

The test fixture `Backend` walks up from the test directory to a `root`. It then starts `stubs/EcpServer/bin/Debug/net48/EcpServer.exe` under mono, using the given ports and a per-run `StateDir` in the temp folder. It exposes only that state directory. The new "My resources" tests need to open a resource and compare the cached copy in `temp` with the file the stub actually serves, `files/exercise.txt`. To do that they need to know where the stub's data lives. Hardcoding a path in the tests would duplicate the root-finding logic, and that logic already lives in the constructor.

So I'll add a public readonly `DataDir` next to `StateDir` and assign it from the same `root` as `stubs/EcpServer/data`. This keeps the two paths consistent with the executable path. The stub's read-only data stays separate from the mutable state directory, so tests won't write into it. The tests should check the exact bytes against `DataDir/files`. Other client fixes made alongside this, such as the `IconUrl` check and the `userAccount` param, are probably what makes those flows pass.